Type-mismatch validation for script blocks compares only the resolved primitive type. If a property expects one user-defined type (UDT) and is wired to a block of a different UDT with the same underlying primitive type, nothing is reported, and the mismatch only shows up later. I want a validator that resolves the source and target blocks the same way the existing mismatch check does, but also reports two differing UDTs. This file should also use the project's shared property-lookup helper and shared message and operator constants, not its own copies, so that it keeps building.

Today ValidateTypeMismatchInternalAsync reads the target block from the property being validated and the source block from the property named in Args[0]. It also needs a ScreenId, and it returns null if any of these is missing. It then calls ValidateTargetAndSourceTypeMismatchAsync, which resolves both types through GetScriptBlockTypeWithErrorInfoAsync and hands them to ValidateSourceTargetTypeMatch. That path decides on the primitive type only. Two blocks that are both UDTs over the same primitive look identical to it, so a struct mismatch is never reported.

I will add ValidateUdtTypeMismatchInternalAsync. It does the same lookups: Args[0] names the source, PropertyToBeValidated.PropertyFullName names the target, and ScreenId comes from the property values. It then calls ValidateStructTypeMismatchAsync, passing the source block before the target block so the arguments match that method's parameter order. I am keeping it as a separate entry point rather than making the existing primitive check stricter. The current validator is attached to properties where primitive compatibility is the intended rule, and tightening it there would create new errors in projects that build today. The guards stay the same as the sibling method. Missing or empty Args, a missing block on either side, or a missing ScreenId all return null, which means no finding. This differs from ValidateSourceTargetTypeMatch in the other file, which reports a not-connected child when Args is empty. I still need to confirm that returning null is right for this new entry point.

The cleanup goes with it. The private GetVariablePropertiesFromBindingSource duplicates lookup logic. For a LocalVariable block it builds a binding source from VariableId. For other blocks it parses the block's string value and returns (null, null) when no source can be built. I will switch the callers to the shared GetPropertyInfoCollection(scriptBlock, props), whose behaviour I still need to check against this one. That shared helper has to keep the tuple shape. The list-operation validator destructures it and skips validation when either the binding source or the properties are null. The mismatch and condition checks only use Item2, and they treat a null destination as "nothing to compare". The ValidateTargetAndSourceTypeMismatchAsync body moves out of this file. The remaining call site needs a look to make sure that method is still reachable from another part of the partial class with the same signature. ValidateSearchStringArrayTypeAsync is private and is dropped here. Before deleting it I should search the partial class for any remaining caller.

The constants follow the shared names. Operators come from ScriptBlockConstants.Expression. The invalid-child and enable-all keys come from LocalizationTexts, the invalid-type keys from ErrorMessageConstants, and ArrayParent from ValidationConstants. These keys feed error lookups, so the new names must resolve to the same messages as before, and I still need to check that. I also pass false explicitly as the default to GetPropertyValueOrDefault<bool> for IsPrimitiveType. That way a missing flag still means "not primitive", and the result does not depend on an overload's implicit default.

Some edge cases need care. If both sides are primitive, the check still returns null early. An InvalidUserType compared with anything other than the equals or not-equals operator should still be flagged under the renamed constants. A LocalVariable block without VariableId used to be looked up with an empty Guid, and the shared helper may handle that differently, which is worth checking.

Tests should pin these down. Two different UDTs with the same primitive type should produce an error from the new validator, while the same pair passes the old primitive check. Matching UDTs should yield null. Missing Args, a missing block, or a missing ScreenId should each yield null. SetTo and CopyTo with and without "All" should still return the enable-all and invalid-type errors, with ArrayParent in the metadata. Finally, a primitive-to-primitive pairing should still produce no error.